Once a 24-hour infinite ammo boost has been loaded and has run out, buying it again in the same session does nothing, so the player pays and gets no boost. A new purchase should grant a fresh 24 hours whenever no boost is running. A purchase made while a boost is still running should still not extend it.

AddInfiniteAmmoTime only sets a new limit when `!infiniteAmmoTimeLimit.HasValue || !infiniteAmmoTimeLimit.HasValue`. That is the same test written twice. Once the nullable static holds any value, even a time in the past, the guard fails and no new limit is written. An expired boost therefore blocks every later purchase until the cached value is cleared. The comment says this is meant to stop a running boost from being extended, so I keep that rule and fix only the condition. The second check becomes `infiniteAmmoTimeLimit.Value < DateTime.UtcNow`, which means a new 24 hours is granted when nothing is cached or the cached limit has already passed. A limit exactly equal to now still counts as active. I leave the stored format untouched: six '#'-separated fields with no milliseconds.

Because the field is static, tests would leak state between runs. The shared test base resets static fields through reflection, so I add `infiniteAmmoTimeLimit` to that reset list. Tests should cover three cases. With no cached limit, a purchase sets now plus one day. With an expired limit, a purchase grants a fresh day. With a future limit, a purchase leaves it unchanged.